After a cash sale is saved, any error thrown while opening the cash drawer or writing its log propagates out of the checkout flow. The cashier sees the sale as failed, although it is already recorded. A drawer problem should only show a warning, and checkout should complete normally.

In the QuickSaleViewModel checkout path, once the receipt exists and a payment uses PaymentMethod.Cash, I call _drawer.OpenAsync with the receipt sequence. When it returns Opened false and cfg.OpenDrawerOnCash is set, I already warn through Notify. But if OpenAsync throws instead of returning, for example when logging the drawer event fails, the exception escapes. The queued print task never starts, and the method never returns r. So a sale that is already persisted looks like it failed, and the cashier might ring it up again.

I'll wrap only the drawer call in a try and catch PosException. The catch reports through Notify with the same wording as the soft-failure warning. I'm keeping the catch narrow to PosException, which is probably what the drawer service raises, rather than swallowing every exception. Unexpected bugs should still surface. A test should make OpenAsync throw PosException and check that the receipt is returned, the warning is shown, and printing is still queued.